The scoring code in Scorer<T> is hard to read because several names don't match what they hold. The list of member infos per criterion has a misspelled, vague name. The materialized item list is just called "items2". The helper that returns one column of the value table is named as if it transposed the array, and its parameter is called "row" when it is actually a column index. A sibling helper that yields a row has a meaningless "2" suffix. I want these names, and the comments that mention them, to say what the things actually are. Behaviour must stay exactly the same.

The scoring method first builds a list of MemberInfo objects, one per criterion, in the same order as the columns list. Entries can be null when a criterion has no backing member. It then materializes the input into a list and returns early if that list is empty. Next it fills an object[items, columns] table with raw values. It then calls PreviewValues on each criterion with that criterion's column from the table. Finally it scores each item. The logic is fine, but the names get in the way. columsCompObjects is misspelled and says nothing about holding members. items2 reads like a leftover copy. TransposeArray does no transposing: it walks dimension 0 and yields input[i, row], which is one column, so its parameter name contradicts what it indexes. TransposeArray2 walks dimension 1 at a fixed first index, which is a row, and its name doesn't say that.

I'll rename things to match their meaning. columsCompObjects becomes columnMembers, items2 becomes itemList, TransposeArray becomes GetColumn with its parameter renamed to column, and TransposeArray2 becomes GetRow, keeping its row parameter because that one is accurate. I considered renaming only the misleading helper. But the two helpers are a pair, and naming one GetColumn while leaving the other as TransposeArray2 would be confusing in its own way.

The summary comment on the columns field names columsCompObjects, so it has to change along with the variable, or it will point at nothing. The summary on the column helper talks about "column `row`", which needs rewording once the parameter is column. The comment about PreviewValues seeing null for skipped items stays as it is; it still holds. I also notice the "criterie" typo in another comment. It isn't part of this rename, and I'll leave it alone rather than widen the change.

Both helpers are private static, so nothing outside the class should call them by name. I'd still search the project for TransposeArray to be sure. GetRow doesn't seem to be called anywhere in this file, so renaming it costs nothing. The local variables are scoped to the method. Every use has to be updated consistently: the table dimensions, both loops over the items, the index lookups, and the PreviewValues call that passes the list along.

Since this is purely a rename, tests should pin down that behaviour is unchanged. An empty input should return without PreviewValues running. Each PreviewValues call should receive exactly the values for its own criterion, in item order, with null where HandleItem rejected the item. A mix of criteria with and without a backing member should score the same as before.